Every IPC handler in ProDataIPC builds its IPCCommand with a raw integer command ID: 116 for TMO_SaveProToFile, 117 through 132 for the template-editor calls, and similar numbers in the roadway, polyseg, cross-section and tie-slope handlers. Nothing ties these numbers to the command names, so a renumbering or a copy-pasted handler can silently decode the wrong command, and readers have to cross-reference by hand. The handlers should identify their commands by name. The numeric values sent over the wire must stay exactly as they are today.

Each handler in this file opens by constructing an IPCCommand from a literal ID and the incoming byte array. TMO_SaveProToFile uses 116, TE_Dispose 117, TE_TemplateEditor1 118, TE_TemplateEditor2 119, and so on in order up to TE_GetCutFillSlopes at 132. After that it reads its arguments with GetString, GetInt or GetDouble, and several handlers return OutputToClient(-1) when templateEditor is null, or when it is not null for the two constructors. The numbers are the only link between a handler and the command it expects, and the method name is the only clue to which number is right.

The trouble is that the mapping is implicit and repeated across files. The other handlers have the same pattern: TM_EditRoad is 93, the PSEG_ functions sit around 101 to 106, TMO_GetXSection is 109, and two handlers even keep a local const named desiredCommand for 114 and 115. A wrong literal still compiles. It only shows up as a mismatch when IPCCommand decodes the payload, and nothing in the code explains why a given number was chosen.

The code itself suggests one option: the desiredCommand local constant. That only moves the literal up a few lines in each method and still leaves the numbers scattered. I would rather have a single ProCommands enum whose member names match the handler method names, and have each handler cast its member to int in the IPCCommand constructor. That keeps IPCCommand's int-taking constructor unchanged, puts every ID in one place, and makes the handler-to-command pairing checkable by reading. The enum likely exists already or is added alongside this work; either way I need to confirm each member's numeric value matches the literal it replaces.

The main risk is an off-by-one when assigning enum values, because these IDs run mostly in sequence and an implicit-increment enum would drift the moment a gap or reordering appears. From the literals, TMO_MarshalPolysegHeader is 114 and TMO_MarshalPolysegNode is 115, which is the reverse of their order in the source file, so I will give the members explicit values where ordering is not obvious. Whatever sits at 103 still needs a look too. The client side probably uses the same IDs when it packs commands. It should probably share this enum or be checked against it so both ends agree.

Beyond this file, the tie-slope, polyseg, roadway and cross-section handler files get the same treatment. The two desiredCommand constants are dropped in favour of the enum members. No handler logic changes: argument decoding, the templateEditor null checks and OutputToClient calls stay as they are.

A test should pin down the wire values. For each enum member, assert that its integer value equals the old literal: 93 for TM_EditRoad, 109 for TMO_GetXSection, 116 for TMO_SaveProToFile, 132 for TE_GetCutFillSlopes, and every value in between. A round-trip test that packs a command with a given ID and feeds it to the matching handler would also catch any handler wired to the wrong member.